The image data channel combo box on the telecontrol window does not follow the telecontrol data's channel selection. When the model's ImageDataChannelSelect changes, the box shows nothing useful, and picking a channel in the box does not reach the model. It should stay in sync both ways, as the other telecontrol controls do.

Right now ImageDataChannelSelectComboBox gets the value of aks_MemUnitData_Telecontrol.ImageDataChannelSelect as its DataContext, not the object that holds it. A binding path in the markup then resolves against that bare value, which probably has no such property. So the binding fails without an error, and no change notification ever reaches the box. The TimeService text boxes already use the whole aks_MemUnitData_Telecontrol object as their DataContext, and I will do the same for the combo box.

I could instead keep the value and bind with a dot path. That would only hold a copy of the value. It could not write back, and it would not update when the property changes, so I reject it.

I still need to check three things. The markup path should be ImageDataChannelSelect. The setter should raise PropertyChanged with that exact name, because a mismatched name like the setGPSPower one elsewhere would silently break refreshes. The send handler reads SelectedIndex directly, so it should not be affected. A test should check both directions: setting the model property changes the box's selection, and choosing an item updates the model.